Right-clicking the wall grid to open its context menu loses the selection under Mono. The grid selects only the cell under the pointer, so a menu action such as Properties or Add/Delete applies to that one cell and not to the group of monitors chosen before. The context menu should act on the cells that were selected when the right button went down. There is also a smaller problem: when a display option gives an empty line, the cell text shows a blank line. Cells should only show lines that have content.

The grid gvPanelConfig carries the context menu cmsVideowall. Under Mono, a right click makes the clicked cell the only selected one before the menu opens, so the menu handlers that read the selection see a single cell. The handlers and the multi-select checks work from the grid's selection, and SelectedWallCells already converts it into indices of the form col * 10 + row. The simplest fix is to capture that list when the right button goes down, before the grid changes the selection, and to put it back once the menu has opened. That happens before the user picks an item, so the existing menu handlers need no change. The other option is to make each handler take the cells from somewhere else, which would touch every handler and the shared selection checks. I prefer to restore the selection.

For the restore I set Selected = true on each saved cell. The clicked cell stays selected as well, which is fine when it was part of the group. If the user right-clicked outside the old selection, that cell gets added. Probably acceptable, but worth a look. Each saved index gets a bounds check against RowCount and ColumnCount, because the wall could be redrawn smaller in between. After the restore I clear the list, so a menu opened some other way, for example from the keyboard, does not reuse an old selection. Setting the selection will fire gvPanelConfig_SelectionChanged, and that handler still needs a check to make sure it copes with several changes in a row.

In DrawPanel, a StatusText or SignalText call can return an empty string and leave a blank line in the cell. Dropping empty or null entries before the join fixes this. A test should select several cells, simulate a right-button MouseDown and then the menu opening, and check that all the cells are selected again.